When the driver installer cannot be started at all, for example because the file is missing, the install class catches the exception and says nothing, so the user gets no sign that anything went wrong. It should show an "Installation Error" warning box, just as a failing driver installer leads to a "Driver Installation Error" box. The tests should prove that the right box appears in both cases. Today the test helper runs the host without a display, where any message box throws, so a box cannot be tested at all.

Right now `Run` starts the program under mono in the install folder and removes `DISPLAY` from its environment. It then reads all of stdout synchronously, waits for the program to exit, and asserts an exit code of 0. With no display, a message box throws. That means once the catch block in the install class shows a warning, neither the failing-driver case nor the missing-driver case can finish cleanly under the current helper. I also want the test to check which box appeared, not only that nothing crashed. Stubbing `MessageBox` inside a hosted program is not practical. I would rather run the real thing against a throwaway X server and press the box's button from outside the program.

So I keep the public `Run(exe, args)` as it is, so it still runs without a display, and add a private overload that takes a box title. When a title is given, I start Xvfb with `-displayfd 1`, read the display number from its stdout, and set `DISPLAY` to it. Stdout of the program under test now has to be read asynchronously through `ReadToEndAsync`. Otherwise the program could block on a full pipe while I am busy polling for the window. While the process is alive, I run `xdotool search --name` with the title anchored by `^` and `$`, sleep 100 ms between tries, and send Return to the first window found. The anchoring matters here: "Installation Error" would otherwise also match "Driver Installation Error". If the process exits before any box appears, I fail with a message naming the box. Xvfb is killed and waited on in a `finally` block, so a failed assert does not leave servers behind. `HostAnsweringBox` exposes this for `InstallHost.exe`.

There are a few edge cases. The title goes into a regex unescaped, which is fine for the titles used here but worth remembering. The helper processes redirect stderr without reading it. That is probably harmless for these short calls. Xvfb and xdotool now have to be installed wherever the tests run.

In the other files, the catch block in the install class now shows the warning box, and the driver test becomes a theory. In the failing case, a script that prints "driver failed" and exits 3 is expected to raise "Driver Installation Error". In the missing case, the driver file is deleted, and "Installation Error" is expected. For each case the test should check that the box showed and the host still exited 0. It should also check that "driver failed" appears in the output exactly when the script exists, and that `AudioDriverRefCnt` stays unset.